The tool drawing routine in ToolRenderer is hard to read and risky to change. Its locals are named num, num2, num3, num4, v and vector, so it is not clear which value is the base offset, which is the recoil displacement and which is a pivot. It also uses bare literals: 7 passed to GL.Begin, and 0.0174532924f as a degree-to-radian factor. Please make this code readable, with names that say what each value means and named constants in place of the magic numbers. What is drawn on screen, including recoil, flipping, detail, overlay and muzzle flare, must not change.

The routine first adjusts rotation, then builds four locals. num and num2 copy this.offset.x and this.offset.y. num3 and num4 are the recoil displacement: recoilDistance scaled by the cosine and sine of the absolute rotation and by one minus the clamped recoilTimer ratio, so the push fades as the timer runs out. When flip is set, num, num3 and num4 are negated. num4 is negated again when rotation is strictly between 0 and 90. Each visible tool part is drawn inside a GL.Begin(7)/GL.End pair at the base position plus offset plus recoil. The detail, the overlay FX and the muzzle flare get only the offset, without recoil. Nothing here is wrong. The trouble is that a reader has to work all of this out again each time.

I will rename num and num2 to offsetX and offsetY, and num3 and num4 to recoilX and recoilY. The names then show directly that the tool parts get offset plus recoil and the other layers get offset alone. v is the detail pivot added to the tool pivot, so combinedPivot fits. vector is half the overlay sheet's size in scaled units and becomes halfSheet. The flip and quadrant sign rules stay as they are. A rename should not touch the branch conditions, and the strict bounds on rotation stay the same.

For the literals I will use the engine's own constants instead of adding file-level ones. GL.QUADS is the quad primitive, which is the value 7 stands for. Mathf.Deg2Rad is pi over 180, the same factor as 0.0174532924f to float precision. Defining private constants in the class would also work, but it would duplicate names the engine already provides and that readers already know.

One edit needs care. The halfSheet expression drops the explicit (float) casts on sheet.width, sheet.height and gc.system.scale. That only gives the same result if at least one operand in each division is already a float. If width and scale are both integer fields, the division would truncate before the 0.5f multiply, and the overlay pivot would shift for any sheet whose size is not a multiple of the scale. I still need to check the declared types of sheet.width, sheet.height and gc.system.scale. If they are integers, the casts have to stay.

Nothing outside this method should need to change. Every identifier I touch is a local. The fields and the draw signatures of toolParts, detail, overlayFX and muzzleFlare stay as they are. The color save and restore around the detail draw also stays.

A test should pin the output. For a fixed offset, pivot, recoilDistance and timer ratio, it should record the positions passed to the part, detail, overlay and muzzle draws across flip true and false and across rotations inside and outside the 0 to 90 range. The values should match before and after. The overlay pivot should get its own case with odd sheet dimensions, which would expose any truncation from the dropped casts.